The derived stat getters on CardVo (HP, attack, MP, defense, cooldown and dodge) each declare a local set to zero and then overwrite it on the very next statement. This adds noise, reads as if the zero might matter, and makes the formulas harder to scan next to their explanatory comments. I want these getters tidied so each formula is written once, directly, with no dead initial value. Every computed stat must stay exactly the same, and the existing comments must stay with the formulas they explain.

Each of these property getters does the same thing. The HP getter declares `float value = 0;` and then assigns `WorldRule.initial_HP + Mathf.Pow(physique, 0.875f) * 2`. The attack, MP and defense getters follow the same pattern with `power`, `magic` and `solid`. The cooldown getter does it with `res` and then returns it, and the dodge getter does the same. The zero is never read, so it is dead code. It also suggests to a reader that the value might be built up from zero when in fact it is replaced outright.

For the four stats that go on to apply crystal and equipment bonuses, I fold the declaration and the first assignment into one initialized declaration. The local is still needed there, because it is multiplied by `1 + GetCrystalAddNum(...)` and then has `GetEquipAddNum(...)` added. For cooldown and dodge the local exists only to be returned, so returning the expression directly is cleaner than keeping a named temporary. I could also turn these into expression-bodied properties, but the four bonus getters use several statements, and keeping all six as block bodies keeps the file consistent. The comments that work through sample values, such as power 64 giving 32 halved to 16, or deft 27 giving 9, stay immediately above their formulas.

Behaviour must not change, so I keep each operand, exponent literal (0.875f, 0.8333333f, 0.8f, 0.6666667f) and operator order exactly as it is. In the cooldown formula the parentheses around `initial_coolDownAdd + Pow(deft, …)` stay, so the division still covers the whole sum. In the dodge formula the grouping `(initial_dodge + Pow(lucky, …)) / initial_dodge * 0.05f` is kept as it is. The float type stays, and so do the `(float)` casts on the crystal multipliers, so rounding is unchanged. Nothing outside these getters needs to change, since their signatures and results are the same.

A test should check that each getter returns the same value for a few fixed inputs. The commented cases (power 64, solid 32, deft 27, lucky 8) are natural choices, along with lucky 0, where dodge should be 0.05. These can be checked against values recorded from the current code, with crystal and equipment bonuses held fixed.